When the player picks up passengers with bus 9 through 15 selected, the wrong door opens, or no door visibly opens at all. Bus 9 changes bus 1's door and wakes bus 8's door animator. Buses 10 to 15 each act on the previous bus's door. For bus 15, the animator that receives the open command is never enabled. Each of these buses should open its own door at the pickup point, the way the player expects. Other bus numbers should behave as they do now.

Inside the SelectedBusNo checks in PickupTrigger, the branches for 9 through 15 are offset by one. The branch for 9 enables CarDoor8's Animator and then sets "OpenDoor" to 2 on CarDoor1. The branch for 10 drives CarDoor9, and so on up to 14, which drives CarDoor13. The branch for 15 enables CarDoor14's Animator but sets the integer on CarDoor15. So the selected bus either does nothing visible or opens a door on a bus that isn't in use. For 15, the parameter lands on an animator that is probably still disabled, so nothing plays. The fix is to pair each number N from 9 to 15 with CarDoorN, both for enabling the Animator and for setting "OpenDoor" to 2.

I could fold the whole if-chain into an indexed array of doors, which the repetitive structure invites. That would mean changing the serialized fields and re-wiring references in every scene that uses this component, which is far more risk than this bug calls for. I'll keep the existing per-bus branches and only correct the door each one touches. The branch for 16 and everything after it stay exactly as they are. The branches below 9 probably already follow the CarDoorN pattern, but I still need to check them. I should also confirm that CarDoor15 is assigned in the inspector wherever bus 15 can be selected, since it was never enabled before and a missing reference would throw.

PickupTrigger1 is changing alongside this. It no longer destroys itself on the first entry and instead waits until DestroyCollider hides ColliderOBj, so its pending Invokes aren't cancelled. That is separate from the door mapping. A test should select each bus from 9 to 15, fire the trigger, and check that exactly CarDoorN's Animator is enabled with "OpenDoor" equal to 2, and that CarDoor1 and the neighbouring doors are left untouched.